The Sdk.Ebx type classes are hard to read because every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute is wrapped in an explicit cast, such as ((ushort)(49)) or ((uint)(32)). This is noise: it makes the metadata (class ids, alignment, size, field type codes, offsets and flags) harder to scan and review. I want AntEventEntityData, and the other Sdk.Ebx classes along with it, to state these values as plain literals. Every attribute must still carry exactly the same numbers as before, and the project must still compile.

AntEventEntityData describes its layout in attributes. The class attribute passes 49, 8 and 32 with the "GameplayAnimation" module. Each field attribute passes a type code (68 for the three List<AntEventData> event lists, 16547 for the three bools), an offset, an optional element type, an array flag and a trailing code (16418 for the lists, 0 for the bools). Right now each number is cast to ushort, byte or uint and wrapped in extra parentheses. The values are correct, but the casts bury them. Other files in Sdk.Ebx have the same problem in slightly different forms, such as (ushort)49 or (ushort)0x4022.

The casts are unnecessary. These arguments are integer constants that fit their target type, so C# can convert them implicitly: 49, 8, 32, 68, 16418, 16547 and offsets 32 through 58 are all in range. That means dropping the cast should leave the compiled attribute data unchanged. The main risk is overload resolution. If any attribute constructor has overloads, an untyped literal could bind to a different one than the cast did. I still need to check the EbxClassMetaAttribute and EbxFieldMetaAttribute constructors before relying on this. The compiler will also catch any literal that does not fit, because it fails to convert implicitly.

I could rewrite the offsets with suffixes like 32u, as some sibling files already do with 24u. Here I prefer bare parenthesised literals such as (32). That keeps each line's shape close to what it was, so the cleanup stays mechanical and easy to compare value for value. The parentheses are redundant but harmless. Stripping them too would mean re-spacing every line with no practical benefit. The null element type on the bool fields already has no cast and stays as it is. For the same reason, I am leaving the (System.Type)null casts in the other files alone, since that is a separate question.

The edge cases are the values themselves. Offsets 56, 57 and 58 are consecutive one-byte bool slots, and the list offsets step by 8. A typo here would silently break layout. So I change only the casts and leave every digit, the typeof(AntEventData) arguments, the true/false array flags, HashAttribute and FieldIndexAttribute as they are. The same cleanup applies across the Sdk.Ebx classes so the style is consistent. Hex-literal files keep their hex form.

For verification, a build is the first check. Beyond that, a reflection test on AntEventEntityData should read back the class attribute values 49, 8, 32 and "GameplayAnimation". It should also check each field's type code, offset, element type, array flag and trailing code, for example OnLeaveEvents at 68/32/AntEventData/true/16418 and SendAsPlayerEvent at 16547/58/null/false/0. That pins the metadata to the values it had before, so any accidental change to a number would show up.